The questionnaire part of the physical-exam parameter screen (体检参数) has no automated checks. Staff use it to build question types as a tree, to add questions under a type, and to attach answer templates to a question. A break in any of these only shows up when someone clicks through by hand. I want tests that drive these tabs the way the back office does, by opening the form, focusing a row, pressing the toolbar button and filling the dialog. The tests should then confirm what lands in the database and in the tree.

The test class for FrmTJparameter already drives some tabs the way the back office does. The last existing test checks that a place typed for a tc_com_type row is stored. Its pattern is to open the form, pick a tab with SetXtraTabPageShow and bind the tab's data with the matching SetDataSource_* call. It then invokes the private toolbar handler through Dialogs.Call while a Dialogs scope fills in and saves whatever modal dialog pops up. None of the questionnaire tabs are covered that way. Those tabs are the question-type tree, the question list and the answer-template list, and they are exactly where logic lives that a plain database test would miss. That logic includes adding under the focused node, moving a node up a level, and mapping a lookup edit's value into the row.

I'm writing two tests rather than one large one. The first covers the tree on tab 8. I seed a root type straight into wj_qst_item_type using seq_wj_qst_item_type.nextval, because the add-child action needs an existing focused node and I don't want the test to depend on whatever data is already there. I find the tree control with Dialogs.Field<TreeList>(frm, "treeQestionType") and focus the root with FindNodeByFieldValue. Then I fire barAddChildNode_ItemClick and fill QST_ITEM_TYPE_NAME in the dialog. The assertion that matters is that the new row's father equals the root id. Then I focus the child and fire barQst_Item_Type_UpLevel_ItemClick. Since the child sits one level down, moving it up should leave father at 0 in the database. The tree should also reflect it: the focused node's ParentNode should become null. Checking both catches the case where only the table or only the control gets updated.

The second test covers tab 7 and then tab 9. I seed a type again so the QST_ITEM_TYPE_ID lookup has a real value to choose. In the add dialog I set the name, the type, RESULT_TYPE_ID = 1 and IS_MUST_FILL checked. I assert is_must_fill = 1 because a checkbox mapped to a numeric column is the field most likely to be dropped or stored wrongly. Next I switch to the answer-template tab. I bind it through SetDataSource_Qst_Item_Reulst_Mdl, whose odd spelling is the real member name, so I have to call it as it is. I add an answer with QST_ITEM_ID pointing at the new question and RESULT_NAME and RESULT_VALUE filled. I read the row back through Wj_qst_item_result_mdlBF.GetDateByQstItemID instead of raw SQL, which also checks that lookup by question returns the row.

There are some edge cases to think about. Several lookups find rows by name, for example 饮食 and 是否吸烟, and they assume those names are unique. That only holds if each test runs against clean or rolled-back data, so I should check how the fixture isolates tests. RESULT_TYPE_ID = 1 assumes a result type with that id exists in the reference data, which also needs a look. Reusing one form instance across two tabs assumes that switching tabs and rebinding doesn't leave stale state behind. Closing the form at the end keeps later tests from inheriting it.

I won't call the BF classes directly to create rows. That would skip the form code the tests are meant to cover, which is the focused-node handling and the dialog-to-row mapping. The Dialogs helper already handles the modal boxes, so nothing new is needed there.

Alongside this, the other parameter forms get the same kind of coverage in their own test classes: item nature on FrmItemParameter, advice types on FrmMainCheckParameter, and trades and use states on CommonParameter. Those follow the same open, call and assert shape, so all the dictionary screens are tested the same way.